Three terrain problems need fixing, and each needs a test that keeps it fixed. When subdividing a height grid, points along the last row and last column are left unfilled, so a flat input does not come out flat. When the game's data folder has no Resources folder, or it cannot be written to, saving the blended terrain texture fails, and the terrain should still get its new texture and the level seed should still be remembered. The simple grid terrain breaks for grids that are not square: the texture is stretched wrongly when the grid is longer than it is wide, and the grid fails to build when it is wider than it is long.

In ProceduralTerrain3D_Script, the edge pass of subdividing stops short. The row loop runs to Dimensions - 1, so the last row is never visited. The column loop stops below Dimensions - 2, so odd rows never average the last even column; the comment leaves that point to the centre pass. I am widening both bounds to Dimensions. Even rows now skip only the column that has nothing to its right, and the odd-row branch becomes an explicit n % 2 == 1 check. A test can feed a flat 3×3 grid into the private Subdivide through reflection and check that every output value is 1, which catches any point left at zero.

The texture save calls File.WriteAllBytes into Application.dataPath/Resources. It probably throws when that folder is missing, which stops the rest of the routine, including setting mainTexture. I am wrapping only the write in a try/catch that logs the failure, so the texture is still applied. The test deletes the Resources folder, resets lastSeed, loads a level again, and checks two things: the material's texture is a new one, and lastSeed matches OverController.levelSeed. The seed check is there because the throw probably also stopped the seed from being saved.

In ProceduralTerrain3D_2, Start fills each row up to meshWidth instead of meshLength. The UV loop also runs y up to ArrayName.Length, which is meshWidth, and uses a single step for both axes. A wide grid goes out of bounds, and a long grid's UVs reach 1 on the length axis at row meshWidth - 1, leaving the later rows unset. I am changing both loops to use meshLength and giving the length its own uvStep2. Tests: the last UV of the default long grid is (1,1), and a 30×10 grid builds 300 vertices.